In the WPF menu manager, the one-shot handler for UIUpdateService.Current.UpdaterRequired is named Finish. That name does not say what the method reacts to, and it reads as if it tears down or completes the manager. Readers and anyone debugging event wiring are misled. The handler should carry a name that follows the event-handler convention, and behavior must stay the same.

The constructor subscribes the manager to UIUpdateService.Current.UpdaterRequired with Finish. On the first raise, Finish unsubscribes itself and calls AddUIUpdate(this). So it runs once and registers the manager as a UI updater. Nothing about it "finishes" anything. I rename it to follow the Sender_Event pattern, Menu_UIUpdaterRequired, so it is clear it is the UpdaterRequired handler. I change the constructor comment so it names the new method.

The unsubscribe only works because both the += and the -= build the delegate from the same instance method on the same target. So both sites have to switch to the new name together. If one keeps the old name, the delegate stays attached, or the code fails to compile. The method is private, and no other file changes. I should search for any reflection or string references to "Finish" before treating this as a local rename. Behavior does not change. A test could raise UpdaterRequired twice and assert AddUIUpdate is called for the manager exactly once.